The editor's caret status text reports the selection length one too high. With nothing selected it shows "Sel: 1" when it should show "Sel: 0", and every real selection is overstated by one. The status bar should display the actual number of selected characters.

CaretStatusTextLogic.Format builds the status string from line, column, selection length and the selection start and end. The selection segment adds one to selectionLength before printing, so an empty selection shows 1 and every length is off by one. The doc comment even records this, claiming Format(3, 5, 0, 10, 10) gives "Sel: 1" for a zero-length selection at offset 10,10. That is clearly wrong, because start and end are equal there. The fix is to print selectionLength unchanged. Line and column are printed as passed, so any 1-based display is probably handled by the caller, and the selection count has no reason to be adjusted here.

The doc example needs to say "Sel: 0" as well. I am not deriving the length from selectionEnd minus selectionStart, because the caller passes the length explicitly and changing that contract is out of scope. Any existing test that expects the inflated value needs updating. A test should pin that the documented example yields "L: 3  Col: 5  Sel: 0 | 10,10" and that a non-zero length such as 4 prints as "Sel: 4".